When a ticket's volume is changed and the per-batch ("盘") material amounts are rescaled, the summary row (key 0) shows wrong totals. It keeps its old values and has the batch values summed on top, so totals are inflated. The summary should equal the sum of the batches. The namespace reference also needs to follow the tool's rename to TGLDataSynTool.

In this scaling code, each ycl entry's FGlyl and FPbsl (among others) is multiplied by panrate and rounded to 2 places. Then the code loops over dictjlbycls, and for every key other than 0 it adds that batch's values into the key-0 summary list. The summary entries are never reset before that loop. So after a rescale they keep whatever they held before, and the per-batch values are added on top of that. The fix is to zero FSysl, FGlyl and FPbsl on every entry in dictjlbycls[0] just before the accumulation loop.

I could instead scale the summary row by panrate directly. But the per-batch values are rounded after scaling, so summing them keeps the total exactly consistent with the rows shown. The reset probably assumes key 0 always exists in the dictionary, which I still need to confirm. If a batch lacks a matching material, its summary entry ends at 0, and that seems correct.

A test should load a ticket with two or more batches, change the volume, and check that each summary field equals the sum of the batch fields. Repeating the edit should not make the totals drift upward.

The using directive also has to change to TGLDataSynTool, to match the new example program that opens TicketForm.